The test suite for the Grasshopper IFC components has no coverage for two behaviours that users depend on. The first is the standard-case roof built from a rectangle profile and a roof type with a material layer set. With no slope it should be a plain extrusion by the layer thickness. With a slope, each of the four edges should cut the sides. The second is the material common property set under IFC2x3, which should come out as the material's extended properties and hold the three values given. Tests are needed to pin both down, so that regressions show up.

The existing tests build a Grasshopper document, register it with the document server, and solve components through the shared Solve helper. They check the STEP line each component returns, and they remove the document in a finally block. I want to add two more in the same style. The first covers the standard-case roof and the second covers the material common pset under IFC2x3.

For the roof, the chain is a building, then a storey on that building, then a material, then a material layer of 0.2 on that material. After that comes a roof type named "Roof200" that references the layer, and a rectangle profile of 4 by 3. Roof types are only produced under IFC4. The schema lives in GHConstants.ifcModel.adq, so the test has to save that value, set it to Schema.IFC4, and restore it in the finally block alongside removing the document. If I skip the restore, every test that runs afterwards gets the wrong schema. I loop over slopes 0.0 and 0.5 and create a fresh ggCreateIFCRoofStandardCase each time. The returned line should be an IFCROOF with a 22-character GlobalId, unset name and description fields, two references for placement and representation, and the trailing attributes unset.

A regex alone cannot check the geometry, so I go into the model itself. I take the last IfcRoof from GHConstants.ifcModel.ahd and get its single representation item. For slope zero that item should be an IfcExtrudedAreaSolid directly. For a nonzero slope it should be an IfcBooleanResult, and FindSweptAreaSolid should walk down to the solid while collecting the cutting operands into a list. I assert that the depth is 0.2 to six decimal places. I also assert that the cut count is zero for the flat roof and four for the sloped one, one per rectangle edge. That pins both the layer-set thickness and the per-edge slope cutting without depending on entity numbering. Using Last() is deliberate because the loop adds two roofs. The cast will throw if the body shape is wrong, which is an acceptable way to fail.

For the material pset I leave the schema at its default. That is probably IFC2x3 given the expected output, but it is worth confirming that other tests do not leave it changed. I create a material "Steel" and pass it to ggCreateIFCMaterialCommonPset with 45.0, 7850.0 and 235.0. The output should be IFCEXTENDEDMATERIALPROPERTIES that references the material's own entity number. I read that number from the material's returned line up to the '='. The output should also hold three property references, an unset description and a quoted name. Building the pattern from the material's id ties the pset to that exact material instead of just any reference.

The only other need is a using directive for System.Collections.Generic for the cuts list. No production code changes here. If either test fails, the fix belongs in the components, not in these expectations.